The bank tests check too little of what purchases actually do. The VIP club test forces the hero's rubies to a fixed number and then only checks that a VIP account exists. It never checks that the week's 3 rubies were taken or that the VIP bar shows the extended days. The energy shop and the ticket bar have no purchase tests at all. The special offer test only checks the offer's counter, not the money taken or the item given. I want each of these purchases checked against its real price and effect, relative to whatever state the shared hero is in.

Today VipClubSellsTheChosenAccount sets GameData.hero.reals to 5, buys the week's account, waits for VipCongratForm and asserts hasVipAccount(). That proves an account exists, but not that it was sold for its price or for the right length. Forcing reals to 5 also overwrites the shared hero's state, which other tests may depend on. The special offer test taps the lot's buy button and only waits for findSpecialOffer(2001)?.startCounterValue to reach 9. A lot that took no money, or gave no item, would still pass.

For the VIP test, I'll record the rubies and the days already left before buying. If hasVipAccount() is true, the days left are the account end, hero.acu converted to local time through LogicSession.UnixTimeToDateTime, minus now. Otherwise they are 0. The week runs on from the account's end, or from now. After the purchase I return home and wait until reals has dropped by exactly 3 and the vip_bar on the HUD reads Math.Round(days + 7) followed by " d". Comparing against the rounded value matters because the remaining time is fractional. Computing days from acu rather than assuming no account also keeps the test valid when an earlier test already bought one.

The energy bar's shop sells drink proto 7 for 10 money and 5 energy. I'll open it by tapping the energy_bar, wait for the slot, and buy through ShopBuyMessageForm. The first purchase is only required to change money, and the exact check runs on the second. That makes the assertion independent of where the hero started. Energy may be near its cap or otherwise in an unknown state, so the first buy probably normalises things. The second buy must take exactly 10 money and add exactly 5 energy. The ticket bar should take GameData.ticketPrice rubies and add one to cts. I'll use that field rather than hardcoding a number, so the test follows the concert list. The special offer lot sells a tambourine, proto 2002, listed at 40 money with a 50% discount. So besides the counter, money must fall by 20 and the count of proto 2002 items must rise by one.

The HUD helpers TapHudBar and HudBarShows have to exist in this test class. That still needs a look, and if they are missing they must be written to find a bar by name, tap it, and read its text. The item and price facts come from items.xml, so I'll cite the file in comments, which makes it clear what to update when the data changes. The other suites are moving the same way: shop, battle and studio tests now compare against recorded before-values instead of absolute money. So these tests should also avoid assigning hero fields where they can.

Each test should pin down the exact amount of currency taken and the exact quantity given, in one RunUntil condition with a short timeout. That way a purchase that does only half its work fails, and earlier tests leaving different balances don't.